The 429 throttling retry loop in the D365 request code is hard to read. It uses misspelled, meaningless local names (throtlein, throtlein1, throteid) and keeps a redundant intermediate string for the Retry-After value. Please give these locals clear names and drop the extra step so the loop's intent is obvious. The throttling behaviour, the logged message and the sleep duration must not change.

While the response status is 429, the loop reads the first "Retry-After" header value into throtlein. It copies that into throtlein1 via ToString, parses throtlein1 into throteid with int.Parse, logs "D365 Throttling Pause - Retry-After: " plus throtlein to the events table, sleeps throteid seconds and re-executes the request with a fresh auth request. The names say nothing, and throtlein1 exists only to feed int.Parse. I'll rename throtlein to retryAfter and throteid to retryAfterSeconds, and call ToString inline inside int.Parse so the extra variable goes away. The message concatenation and the Sleep call just pick up the new names.

This is only a rename. I am not changing the parsing semantics, even though the existing comment notes that the date form of Retry-After won't parse, and a missing header would throw on ToString. Both cases behave as they do now. Other files are getting similar renames (ss to skip or decimalPlaces, temp to tokenResponse, bk to year), so this fits that cleanup. A test, if one is practical, should pin that a 429 with Retry-After "5" logs the same message text and sleeps five seconds before retrying, exactly as it does today.